The config-loading test also checks that a non-JSON version response leaves the server version at its default. It does this by pointing the process-wide URL_SYSTEM_VERSION at a package zip on the download server. That ties the test to remote content and shared environment state. The test should cover only local config loading.

Right now, after the test checks the locally loaded trader version and the saved login ID and auto value, it saves URL_SYSTEM_VERSION and repoints it at URL_DOWNLOAD plus "package.zip". It then calls LoadSystemInfo and expects GenTraderServerSystemInfo.dubTraderVersion to be 0.01, and restores the variable in a finally block. That assertion holds only if the download server actually serves that zip. Because the environment variable is process-wide, any test running at the same time that reads URL_SYSTEM_VERSION can see the swapped value. This is probably why the check is fragile, and it is a different concern from local config loading.

I am dropping the whole block, including the save and restore of the variable, rather than trying to harden it. Keeping it would need a controlled non-JSON endpoint, and the test has no such endpoint. The fallback-to-default behaviour of LoadSystemInfo still needs a look to decide whether it deserves its own isolated test that does not touch shared environment variables. The rest of the test stays as it is: the local assertions and the deletion of launcher_config.ini and system_config.ini.